The crowd setup code declares temporaries that add nothing: `run` is assigned and then copied into `rake`, and `low`, `high`, `lift` and `mesh` exist only to feed one bounds call. Fold these away so the code reads directly. Behaviour, slopes and culling bounds must not change.

In the marching branch, the slope to the point one `length` ahead along `direction` goes into a local `run` and then straight into `rake`. After the loop, `bounds.min` and `bounds.max` are copied into `low` and `high`, `Vector3.up` into `lift`, and `data.mesh.bounds` into `mesh`. All of this only feeds `SetMinMax`, which raises the top by 1.2 times the mesh's max y. None of these names says more than the expression it holds, and `run` for a slope is misleading. I'll assign `rake` directly and pass `bounds.min`, `bounds.max` and `data.mesh.bounds.max.y` inline.

The one edge to check is reading `bounds.min` and `bounds.max` as arguments to `SetMinMax` on the same struct. Both are evaluated before the call, so the result matches the old copies. `Expand(4f)` and the buffer creation stay as they are. A test should confirm that the resulting bounds and per-slot rake values are identical before and after.